Closing the corner-assignment window leaves the Bluetooth scan running and keeps the window's handlers attached to the orchestrator, which lives on after the window. Closing should end both. The "no corner" value is also referred to inconsistently across screens and should be one value everywhere.

The window starts a scan through `_watcher` and subscribes to the app-wide orchestrator, but nothing ties either to the window's lifetime. After the window closes, the scan keeps going and orchestrator events probably still reach a dead window and touch its controls. I am overriding `OnClosed` to call `StopScanning`, then `UnsubscribeFromOrchestrator`, then the base. `OnClosed` runs once, after the window is really gone, so it fits better than `Closing`, which can be cancelled. `StopScanning` already returns early when `_watcher` is null, so closing without ever scanning is harmless. I still need to check that `UnsubscribeFromOrchestrator` tolerates being called when nothing is subscribed.

The corner code uses `Corner.None` here and in the readiness check, and `Corner.Unknown` in the summary screen. I am collapsing these into one `Corner.Unassigned`. Every comparison, including the "no longer assigned" status message, has to use it, and any remaining references need a search. A test should confirm that after close no orchestrator event reaches the window's handler, and that unassigned cells stay out of the readiness and summary counts.